When the player is in blowfish or seabob form and the boss death sequence runs, the form's looping sound keeps playing even though the form is gone. BlowFishDie and SeaDie already silence it. Boss death should silence it the same way, so no stray loop lingers afterward.

Entering a form such as the blowfish puts the form's loop clip on SoundManager.sm.audioSound[2] and plays it. The comment there says BlowFishDie and SeaDie stop that channel. The later teardown code, probably the boss-death path given how I am updating the comment, does less. If blowfishAnim or seaAnim is still active, it deactivates that object and disables the BlowFish or Seabob component, but it never stops channel 2. So the clip keeps looping after the form has vanished.

I will stop channel 2 inside each of those two branches rather than once, unconditionally, at the top of the teardown. That way the channel is only touched when a form was actually active, and anything else that happens to be playing on channel 2 is left alone. If both branches run, calling Stop twice does no harm. I will also update the comment so it lists BossDie alongside the other stop points. A test should enter blowfish form, then seabob form, trigger the boss death each time, and check that channel 2 is no longer playing. It should also check that when no form is active, the channel is left untouched.